The window's handler for a list entry asking which entry is selected is called `ucFileWav_UC_UC_Ask_Selected`, with a doubled "UC_" and a shortened prefix. It breaks the pattern the other entry handlers follow, which makes the handler hard to find and easy to mistype when subscribing or unsubscribing. The name should match its siblings, and behaviour should stay the same.

All the other handlers the window wires to a `FileWavEntry` use the form `ucFileWavEntry_UC_<Event>`: `ucFileWavEntry_UC_CloseFile`, `ucFileWavEntry_UC_Map`, `ucFileWavEntry_UC_MouseEnter`. Only the `UC_Ask_Selected` handler differs. It just returns `_Last_UC_FileWavEntry`, so the fix is a plain rename to `ucFileWavEntry_UC_Ask_Selected`. I'm renaming the method itself, not adding a wrapper or alias, because a second name would only keep the inconsistency alive.

The method is private, so every reference sits within this class. Two sites matter. One is the subscription in the block that makes an existing entry visible again. The other is the matching unsubscription, where each handler is detached before the entry is dropped. They have to change together. If the `-=` named something other than what was attached, the removed control could keep calling into the window, and avoiding that is the reason the detach code exists. I'll also search the rest of the class, and any XAML, for leftover uses of the old name. A test only needs to check that the entry still gets `_Last_UC_FileWavEntry` back, and that it stops doing so once it has been removed.